When a suggested user's picture falls back to the per-user default picture, the sprite that was shown before (often the shared static default) seems to get released. Other views that still use it may then show broken or missing images. The old default must stay intact when it is replaced.

Per the comment, the ProfilePicture setter skips releasing whichever sprite is currently held in _defaultProfilePicture. Both fallback paths, the one in the earlier block and the else branch before LoadVanityFrame, update _defaultProfilePicture to the new per-user sprite first and only then assign ProfilePicture. By then the setter's skip check compares the outgoing sprite against the new default, not the old one. So the sprite being replaced, probably the shared static default, is treated as releasable and freed while other code may still hold it.

The fix is to swap the order in both places. Assign ProfilePicture from GetDefaultProfilePicture first, so the setter still protects the outgoing default, then store the same sprite in _defaultProfilePicture so it is protected later. A sprite that is not the current default, such as a downloaded one, should still be released as before. I should also check the setter for any other reads of _defaultProfilePicture. A test should switch a view model onto the per-user default and confirm the previous default sprite is not released and still shows elsewhere.